When a result window holds many rows (word lists, lemma and POS lists, n-grams, collocates, KWIC lines), filling its grid under Mono is very slow. Each row added makes the next addition slower, so large corpora take a long time before the list appears. Filling these grids should stay fast even for big result sets, without changing what the rows contain.

Right now every result is pushed into its DataGridView one row at a time with Rows.Add. In this file, the lemma list loops over lemmas and adds the key, count, WordList.Tail and the joined variants for each one. The POS list does the same over tags. Under Mono, a single Rows.Add costs more as the grid grows, so the total time is roughly quadratic in the number of rows. The fix is to build every DataGridViewRow first, using CreateCells against the target grid so the cells match its columns, and then hand them all over in one Rows.AddRange call. I put that in one small shared helper that takes the grid and a sequence of object arrays. Every result window can then call it instead of repeating the loop.

Each call site just projects its pairs into object arrays with LINQ Select, so this file needs System.Linq. The column order has to stay the same, and the lemma list still looks up variants[lemma.Key]. The KWIC form adds lines one by one over time, so it has to buffer them and add them all at SetResult. The total label must be read after that. A test should check that row contents and order match the old output, including for an empty result.